The test scene that the game-process tests build is still thin around the player's death. The player object is not tagged "Player", and PlayerHealth has no death clue sound or enemy death cutscene to play. Leftover probe and dummy-enemy objects also sit in the level. The death tests need to reflect a more complete death flow. A second death after a restart should show an ordinary hint, not the damage hint. The Continue button must still be found once the menu loads. A run that only tries bad commands must finish without any "Error during command" output.

Right now the dive test holds W for 60 frames after the first UI dump. It then waits 10 frames and dumps the UI again, expecting the death screen in the third segment. The death test dumps the UI after the first kill and after the restart. After the second kill it clicks Quit without a dump. So screens[4] holds both the post-restart UI and whatever gets printed after the menu loads, and the test looks for "Button2 'Continue'" there.

The scene setup is getting more complete. The player is tagged "Player", and PlayerHealth gets m_PlayerDeathClue and an m_DeathTimeline. That timeline is a PlayableDirector holding a timeline with a TINKY animation track. The TmpProbe and TmpEnemy objects go away. With more happening at death, 10 frames is probably too short for the death screen to appear in the dive test, so I give it 40. I would rather widen the wait than weaken the assertions on the third screen.

For the death test I add a UI dump right after the second kill, before clicking Quit. That shows what the hint logic picks once the first-death damage hint has been used: it should be "Hint: keep moving". Adding the dump moves the menu output into screens[5]. The PlayerGUI canvas text also appears in that segment before the menu. So I search for the Continue button only after "Menu.unity" in screens[5], so a match from the death screen cannot pass the check by accident. The Hideout count of 2 and the other existing assertions stay as they are.

The invalid-commands test already checks the rejection of "load_level Nowhere" and the Hideout count. It should also assert that "Error during command" never appears. Earlier, a command probably threw inside the thin scene, and only the visible text was checked. The new object lookup form "NAME#N" picks the N-th active object with that name. It may be worth covering in a test, but that can come separately.